The disposable handed back by ClipSource.Open has a different name at each call site: enumerator, doc, readerEpoch. None of these names says what the object is for. The call sites should use one name that shows it is a lifetime handle the caller owns and must dispose after releasing the reader.

Every caller of ClipSource.Open gets back an IMFSourceReader pointer and, through an out parameter, an optional IDisposable. In this file the trimming path and AudioStreamsOf name that out value `enumerator`. ShareProbe calls it `doc`, and EncoderBench calls it `readerEpoch`. Each one releases the reader in a finally block and then null-conditionally disposes the extra object. The names hint at how the object is implemented, which probably differs or has changed. They do not say what the caller actually has to do with it, and that makes the cleanup contract easy to misread.

I'm renaming the variable to `owner` everywhere, and to `readerOwner` in EncoderBench, where it sits beside other locals. The order stays as it is: release the reader first, then dispose the owner. The null-conditional dispose also stays, because Open may return null for it. This is a rename only, so behaviour does not change, and existing trim and probe tests should still pass without edits. I still need to check the remaining callers of ClipSource.Open so they get the same name.